Every adapter in PokerAdviser.HandsAnalyze.Adapters allocates an empty List<HandGroup> for each street's cached groups and then immediately overwrites it with the provider's result. That is a wasted allocation and misleading noise. The lazy setup should just take what the provider returns, with behaviour unchanged.

In this Flush Draw adapter, when handGroupsFlop, handGroupsTurn or handGroupsRiver is null, the code first assigns a new empty List<HandGroup> and then, on the very next statement, assigns the result of HandGroupsProvider.Instance.GetFlopHandGroups, GetTurnHandGroups or GetRiverHandGroups with HandCardsGroups.FlushDraw. The empty list is never read, so it is dead code. It also suggests an empty-list fallback that does not exist: if the provider returned null, the field would still end up null. I'll drop the throwaway allocation and keep the null checks and the provider calls exactly as they are. The "define all possible hand groups" comments can stay.

The same pattern appears in the other adapters: Blank, Trips, FullHouse, StraightDraw, StraightFlush, WheelStraightDraw, NoPair, TwoPairs, and the player-strength ones. Each should get the same edit, including removing the comments that only explain the overwrite. Behaviour shouldn't change. A test can check that after construction each street's groups equal what the provider returns for FlushDraw.